The activity types endpoint returns each type's colours swapped: the text colour comes back where the background belongs, and the reverse. Clients therefore paint activity types wrongly. The listing also fails when EF translates a colour projection that falls back to an empty colour. Both should work.

GetAll projects each activity type into a SimpleActivityType that carries a BackAndForeColor. It passes v.ForeColorColor as the first argument and v.BackColorColor as the second. In the data classes the first argument is the back colour and the second the fore colour, so the two are swapped here. Null columns fall back to Color.Empty inline in the lambda, and EF refuses to take that constant in the projection. I put Color.Empty into a local variable before the query so EF treats it as a parameter, then swap the arguments into back, fore order. I update the comment to say why the variable is there, so nobody inlines it again.

FixColors still treats Color.Empty as missing, and GetAllWithFixedColors probably relies on that, so the fallback value itself stays the same. A test should check that a type with only a back colour set returns it in the back slot with an empty fore slot. It should also check that the query runs against the real provider.